The form tests cover only the plain case for two returns, and two behaviours have no test. On the stamp duty return, adding a verified amount (columns 2 and 3) must add its own tax to the row total, and clearing that amount back to 0 must leave the tax from column 1 unchanged. On the resource tax return, when the small-taxpayer half reduction is claimed, the balance due on a sales row must equal the computed tax less that reduction. Regressions in either would produce wrong amounts on filed returns.

The stamp duty test types 100000 into row 1, column 1 of return "061017018" and checks that cell (1,5) reads 30. It never touches columns 2 and 3, the verified-amount part of the row. I want to pin two things down. First, filling column 2 with 10 and column 3 with 1000 should raise the row tax to 33. Second, setting column 3 back to 0 should bring it back to exactly 30, so zeroing the verified amount removes only its share and does not wipe or recompute away the column 1 tax. Clearing column 3 to 0 is the edge case I care about most. Afterwards I reset column 2 to 0 so the existing check on cell (15,10) = 30 and the B18 check still run against the same state they expect now.

For the resource tax return "061017006", the test currently only saves, reloads, and checks jsxsl in the request. I add a check that the small-taxpayer checkbox is already ticked. Its field checkBoxY is private, so I read it through reflection rather than making it public for a test. Then I take the last row of the grid for item 101073110, enter 100 as jsxsl and 2 as sysl, and expect phjmse to be 100 and bqybtse to be 100. That is half of a tax of 200, which ties the balance due to the tax minus the reduction.

Only this test file changes. I convert grid values with Convert.ToDecimal because the cell values may come back boxed as different numeric types. If either assertion fails, the fix probably belongs in the return's calculation code, and that still needs a look.